The meta-event widgets (ScratchCards, PickPack, Pvp, Dice, PickCrab and others) refer to badge types with the partial path `Features.FeaturedDocks.Models...`. C# resolves that path by searching outward from each widget's own namespace. If any enclosing namespace ever gains its own `Features` member, these references bind to the wrong place or stop compiling. I want the badge model references in these widgets to always resolve to the featured-docks models, so they are not affected by namespace additions elsewhere. Badge handling behaviour must stay exactly as it is.

Each widget overrides `UpdateIcon` with a collection of featured-dock `Badge` objects. If `MetaEventWidgetView` is null, the update is dropped. Otherwise the method switches on `badge.Type`, matching the `CardInfo.BadgeType` values `ExpiredApplication`, `RemainingTime`, `NewCount` and, in some widgets, `NewItemAvailable`. These route to `ExpireCountdown`, `StartCountdown`, `SetRedDotNotification` and `SetAvailableItem`. The type names start at `Features`. Inside a namespace like `BB.App.Facelift.UserInterface.Widgets.MetaEvents.ScratchCards`, the compiler looks for `Features` in each enclosing namespace, working outward. It only reaches `BB.Features` because nothing closer is called `Features`. That is fragile, and it probably already conflicts with a namespace introduced elsewhere.

I will root every reference at `BB.`, in the `UpdateIcon` signature and in every case label, across all the affected widgets. I am also adding a `using` for `BB.Features.FeaturedDocks.Models` at the top of each file. Shortening the references to `Badge` and `CardInfo.BadgeType` through that using would read better. However, a bare `Badge` might probably collide with a same-named type from the other imported model namespaces, so I keep the names explicit. `global::` would work too, but `BB.` is enough as long as nothing else named `BB` sits closer, which still needs a quick look.

Behaviour must not move. The null-view early drop, the per-type dispatch, and the PickPack "item_N" view-state path all stay untouched. Every widget deriving from the same base needs the same edit, including files beyond these. The main check is a clean build. A test should still feed each badge type through `UpdateIcon` and confirm it reaches the right handler, and that nothing happens while the view is null.